In the two test handlers that send a web request and show the reply in a message box, the HttpWebResponse variable is named `text`. That name suggests a string and makes the code misleading to read. It should carry a name that matches what it holds, with no change in behaviour.

Both handlers wrap `request.GetResponse() as HttpWebResponse` in a using block and bind it to a variable called `text`. They then build a StreamReader over `text.GetResponseStream()` and pass `ReadToEnd()` to MessageBox.Show. Calling the response object `text` blurs the line between the HTTP response and the string read from it. I am renaming it to `response` in both places. The variable is scoped to each using block, so only its declaration and its one use inside the block change, and nothing outside is affected. I am keeping the rename narrow and leaving the StreamReader and the `as` cast alone. The cast can still yield null, and the reader is not disposed, but those belong to a separate cleanup. No test is needed beyond checking that both handlers still build and show the same reply text.